The test suite repeats the same temp media folder path and the same registry key string in several test classes, and some classes keep private helpers for reading stored values. Those should be defined once in the shared test helper, so the locations cannot drift apart between tests.

Right now this study-time test class builds its wav path inline as Path.Combine(Path.GetTempPath(), "evvafen-tests", ...) in two tests. PlayingTests keeps its own static Media field with the same value. LicenseTests declares a private Key constant for HKEY_CURRENT_USER\EvvaFen. Another class has a StoredCode helper that repeats that key literally, and Ui.StartTrial repeats it as well. If one copy changes, the tests end up writing files or registry values to places the others do not read or clean up.

I'll put a public Media field and a Key constant on the static Ui class, and add a Ui.Stored(name) that decodes a stored licence value. The local copies go away, and every call site moves to these. In this class that means only the two MakeWav paths, which switch to Ui.Media. The resulting paths are the same as before, so the tests' behaviour doesn't change. The existing tests should keep passing as they are. I still need to check any other classes that build this temp path or that read the key directly.